The LayoutManager partial files under Ellano.Platform.Themes.Managers carry many stale using directives. Some types, such as KPI, KPIWidget, ListWidget and LinkDetails, now exist under more than one imported namespace, so references are ambiguous or fragile. The imports should be tidied so every type reference resolves to exactly one intended type.

This file imports Ellano.Core.Helpers.Parsers.Infos and Ellano.Platform.Base.Managers, and I believe nothing in it needs either any more. It refers to KPI, KPIWidget and LinkDetails by short name. With both the Themes and Navigation info namespaces in play, those short names collide, and the compiler will not pick one namespace over the other. I'll drop the two unused imports and add explicit using aliases: KPI for Ellano.Platform.Themes.Infos.KPI, KPIWidget for Ellano.Platform.Navigation.Infos.KPIWidget, and LinkDetails for Ellano.Data.LinkDetails.

An alias is better than fully qualifying every use site. It keeps the method bodies unchanged, it pins each name in one place, and it matches how the sibling LayoutManager partials already alias File, Report and Widget. The other partials need the same cleanup. In one of them the ListWidget return type moves to Navigation.Infos, so its callers probably need a look. The test is a clean build with no ambiguous-reference errors, plus checking that serialized KPI output is unchanged.